Importing fees from a CSV file through the DSN window's « Import fees » item needs to work end to end, the way a user does it: type the file path, go through the text format and column mapping pages, and import. The wizard also shows a DADSU/DSN heading for beneficiaries and fees where a BEHO-style heading is expected. Our only fee test feeds the file straight to the import handler, so it never exercises the wizard. The wanted outcome is a working wizard path with the right heading, and a test that drives the wizard itself.

Today the fee test builds a company file, imports a beneficiary and then a fee, both through `_importeCSV`. That helper probably hands the CSV straight to an `ImportWizardHandler` and never opens the wizard. It proves that the handler can import a fee. It says nothing about the screens a user goes through. In the wizard, the heading labels are switched on the class being imported, and only `Behos` and `HistoriqueBehos` turn on `_lbTitleBEHOImport`. So `Beneficiaire`, `Beneficiaires`, `Honoraire` and `Honoraires` fall to another heading. The page that follows the file page is picked from `SeparatorFileType`: `TEXT` and `CSV` lead to "ImportWTextFormat", and `EXCEL` leads to something else. `None` has no case.

I suspect that gap is what breaks the typed-path route. When the path is typed into `_tbFilePath` instead of picked with a browse dialog, the separator type probably stays `None`. « Next » then does not land on the text format page. I want to confirm that while stepping through. The fix is to let `None` go to "ImportWTextFormat" alongside `CSV`, and to add the four beneficiary and fee classes to the BEHO heading case.

For the test, I want the real modal wizard, not a refactor that exposes test hooks. `ImportWizard.AfficheModale(nature, fenetre)` blocks, so a WinForms `Timer` ticking every 200 ms inside it inspects `Application.OpenForms`. When the wizard first shows up visible, the timer reads the private `Handler` from `PaieNamedWizard` and the private `_buttonNext`. It then queues one `BeginInvoke` that types the path, clicks « Next » twice (text format, then mapping) and clicks `ButtonFinish`. Reflection is ugly, but it leaves production code alone. Queuing with `BeginInvoke` keeps the clicks off the tick and lets the wizard process them in order. A throwaway `PaieForm(null)` serves as owner.

The edge cases are mainly about not hanging. Any `MessageBoxForm` or `PaieErreursPage` that pops up gets answered No, so the import model is not saved and error pages don't block the run. Its title and private `msgbox_text` are recorded so the test can show them. The wizard has to close on its own once `handler.DonneesImportees` is true, or after a 10-second deadline if the import stalls. A `ferme` flag ensures `ButtonCancel` is clicked only once. I also need to be sure `handler` is already set whenever that closing branch reads it. The CSV goes to a temp file named with a GUID and is deleted in a `finally`, even if the assertion fails.

Beyond the wizard fixes, the grid helper's `GetRow(object dataRow)` looks unused. I plan to remove it once I've checked that nothing in the solution calls it. Other call sites of `_importeCSV` stay as they are; the beneficiary import in this test still uses it.

The test, renamed to `UnHonoraireImporteParLAssistantEstListeAvecSonBeneficiaireImporte`, should pin three things. First, the wizard reports `DonneesImportees`, with the collected messages joined into the failure text so a failure explains itself. Second, exactly one message appears: an empty title followed by « Voulez-vous sauvegarder ce modèle d'import pour le réutiliser plus tard ? ». Anything else means the typed-path route hit an error or an unexpected prompt. Third, the existing checks that the fee is listed with its imported beneficiary still hold.